In a multiplayer race, when a racer times out, the other clients do nothing with the timeout message, and the local client never records its own timeout either. The race-over check then never counts that racer. Every client should track which racers have timed out, including the local one.

When the local car times out, HandleRaceOnRacerTimeOut calls match.SendToAll("MatchOverMonitor", "NotifyTimeOut", carToId[car]) and then moves the GUI camera to the timeout screen. This class has no NotifyTimeOut method, so the message has nothing to land on for peers. The class already keeps a timedOut collection, and the race-over logic probably reads it, but nothing fills it here. I'll add a public NotifyTimeOut(string id) that adds the id to timedOut. It needs to be public, since the message dispatch probably looks the method up by name. I still need to confirm how that dispatch resolves the target.

I'm not sure whether SendToAll also delivers to the sender, so I'll also call NotifyTimeOut directly for the local car. To stop a loopback from counting the same racer twice, the method only adds an id that isn't already in timedOut. A test should check three things: a local timeout records the id exactly once, a remote message records the peer's id, and a repeated notification leaves one entry.